Several test classes each hand-roll their own way of faking a spawnable prefab and counting what gets instantiated. Grenade tests keep an inactive shelf and a waking marker, medkit tests use a Cloud class with an inactive "Assets" object, and charge-weapon tests use a live GameObject with a counter. I want one shared way for tests to make a prefab and see its clones, reset with each new scene, so these tests stay consistent and short.

Today the test host's Scene() resets StandIn, SM.Played and BallisticProjectile.Fired, but it knows nothing about spawned prefabs. So each test class adds its own pieces. GrenadeTests wraps Scene() to clear its nested Spawned list and build an inactive "Prefabs" shelf, and it has its own Prefab(name). The medkit test uses a Cloud component under an inactive parent, with a list it clears by hand. ChargeWeaponTests creates an active GameObject carrying a counting component, which probably wakes the prefab itself, and it resets the count on its own. The inactive shelf is the right idea: a prefab parked under an inactive object never runs Awake, so only clones record themselves.

I'll move that pattern into Host. A public top-level Spawned component will keep a static list. Scene() will clear that list and create the inactive shelf. Prefab(name = "Prefab") will place a point on the shelf and add Spawned. Because the reset lives in Scene(), no test can forget it. Then the three test classes drop their local types and call Host.Scene() and Host.Prefab. The charge-weapon assertion becomes Assert.Single(Spawned.All), and the medkit test reads clone positions from Spawned.All. What the tests should pin down is that a prefab alone records nothing, and each instantiation records exactly one entry.